The storage order edit form recalculates MONEY from COUNTS and PRICE_REAL through a handler named `frmProduct_Info_edit_Changed`. That name belongs to the product info form, which misleads anyone reading or searching this form. The handler's name should match the form it lives in.

In this form, the TextChanged events of COUNTS and PRICE_REAL are wired to `frmProduct_Info_edit_Changed`. The handler returns early if either field is blank. Otherwise it parses COUNTS with `Functions.atoi16` and computes the purchase amount. The logic is correct for this form, but the name looks like it was copied from the product info editor. Someone tracing the wiring could think this form calls into another form's code, and a search for the product handler finds this one as well.

I'll rename the method to `frmStorage_order_edit_Changed` and update both event subscriptions so they stay in sync. Behaviour stays the same, because the body is untouched. I'm keeping a single shared handler rather than one per field, since the comment says both fields feed the same MONEY calculation. I still need to check whether a designer file or any other code refers to the old name. There is little to test beyond confirming that editing either field still updates MONEY, and that clearing either field leaves it alone.